Two problems in the motion setup model. First, checking the OS version throws when no version has been configured yet. It should report the version as not matching instead. Second, the required motor torque is calculated with the gear ratio inverted. That gives wrong torque values for drives with gearing, so the ratio must match the one used for the required speed.

In the OS version validation, once Value parses as a Version, I call _configuredVersion.ToString(2) with no check. If no version has been configured, that throws a null reference instead of reporting a mismatch. The simplest fix is a null guard in the same expression, so isValid becomes false when _configuredVersion is null. I also need to confirm that ToString(2) cannot throw for a parsed osVersion that has fewer than two components. Version.TryParse probably always gives at least major and minor, but I should verify that.

In the torque calculation, gearRatio is motorGear3 / motorGear2, and its comment calls it DR195/DR194, the inverse of the speed ratio. For torque, the ratio should be DR194/DR195, the same one the speed calculation uses. I am flipping the division and the comment to match. Before that I need to check how gearRatio is applied further down, multiplied or divided, in both the linear and rotary branches, so the result comes out correctly scaled. A zero motorGear3 now becomes the divisor, so that case needs a look.

Tests should cover the null configured version, and the torque for a known non-1:1 gear pair in both the linear and rotary cases.